The settings editor's tests pass without proving what they claim. The cancel test opens a fresh, empty profile and compares against values captured after the form is already open, so it cannot tell "restored to what the profile had" from "reset to defaults". The line-removal test reopens the options dialog through a shared default instance instead of the link a user clicks. The clean-up check reads a page the form may not be showing. Each test should drive the form the way a user does and fail when the form loses or misstates a profile's settings.

Today CancelLeavesTheProfileAsItWas calls OpenProfile with a fresh profile, then copies ButtonProps and dfBarcode.Type into locals. By then the form has been built and shown. Building it runs the designer's initial values through the change handlers, which write into the profile. So the "before" values may already be the designer's, and on a fresh profile they are mostly empty anyway. A cancel that restored nothing, or restored defaults, could still pass. I want the profile to hold distinctive values before the form exists, and the test to compare against those literal values instead of a snapshot taken too late.

To get that, OpenProfile needs a hook that runs after OALoadSettings and before frmSettings is constructed. I'll add an optional action parameter, leaving every existing caller unchanged. The cancel test uses it to set DestinationPath to "/in/use", IndexDBType to "xls" and the barcode type to Code128. After cancel it asserts exactly those, with the type compared as CLng because dfBarcode.Type holds a Long. The INI check for an empty DestFolder stays. It shows cancel wrote nothing, even though the in-memory profile had a path. Restoring these values also depends on the form undoing designer-time writes before LoadInterface, which a change to the form handles in OnLoad.

The Click helper walks up from c.Parent, selecting each TabPage it passes. When the control is itself a TabPage, such as TabOCR, its own page is never selected. That is why the first test falls back to invoking OnClick through reflection. Starting the walk at c makes Click(f.TabOCR) select that page the way a user would. That matters because clicking the OCR tab loads the engine's OCR options over the profile's. For ordinary controls, starting one level lower changes nothing, since a non-TabPage is skipped.

The clean-up test reads m_CurrentImage as a shared value. The page the form shows lives in the form's own private m_CurrentImage field, so asserting width, height and black share against anything else checks the wrong image. I'll read the field from the instance through reflection, in a small helper that replaces BlackPercent. I'll pass that page to GetWidth, GetHeight and CountColor. The expected 700 by 1000 size and the 0.4 to 0.6 black range stay.

The line-options test currently reopens the dialog by setting the My.Forms default instance of frmSetLineOptions to Nothing and calling ShowDialog on it. The link handler is being changed to create and dispose its own dialog owned by the settings form, so the default instance no longer matters. Worse, resetting it never proved the link shows saved values. I'll keep the link click in a local lambda and use it for both openings. After saving and reloading, I reopen the profile without wiping it, click the link again, and check that the new dialog shows VerLineMode checked and that LineMode is still 1. The second form gets closed at the end so it doesn't linger into later tests.

What the tests should pin down is this. Cancel restores values that existed before the editor opened, not designer or default values. The OCR tab is reached by a real selection. The viewer check runs against the form's own page. Line options saved through the link come back through the link on a later opening.